The shared game-session state (the medal enum, the special-event flag, the level override) lives on a class named `ValriTec`, which is an unclear, brand-like name. Callers should reach it through a neutral, descriptive base-game name, so that the level-complete flow, scoring and tests read sensibly.

Today `LvlCompleteState` keeps its static `medal` as `ValriTec.MedalLevel` and its `game` reference as `ValriTec`. Both `OnExitBtn` and `onRetryRoutine` branch on `ValriTec.specialEventMode`. Other code reaches into the same type in the same way: `ScoreManager`'s medal methods, `UILvlCompleteScreen.SetUpInfo`, and tests that set `levelOverride` or `specialEventMode`. The name says nothing about the role of the class, which is probably the common base of the minigames. I'm renaming it to `GameBase` rather than adding an alias or wrapper, so there is one clear name and no duplicate enum to keep in sync.

The rename is behaviour-neutral. The enum members (NONE, BRONZE, SILVER, GOLD) keep their names. `ScoreManager` builds its medal keys from `MedalLevel.ToString()`, so those strings don't change. Every reference across the project has to move at the same time or nothing compiles, and that includes scene or prefab references to the class, which still need a look. The existing tests, which assert the BRONZE and GOLD medals and the medal count and reset special-event mode on dispose, should pass unchanged apart from the type name.